When the privacy-info request succeeds (code 0) but the response body is not valid JSON, or its fields cannot be read, the privacy view throws and startup stalls. Instead, the app should fall back to showing the first-time privacy dialog so the user can still continue.

Right now, inside the code == 0 branch, the callback calls JObject.Parse on the response and casts "version", "service_url", "policy_url" and "child_policy_url" to strings, storing the URLs on Global. A success code does not guarantee a well-formed body. Malformed text, or a field that cannot be cast to string, throws inside the callback. The version comparison that decides between the first-time dialog, the update dialog and going straight to launch never runs, so the user is left with nothing.

I will wrap the parse and the field reads in a try/catch. On failure it activates this.gameObject, calls ShowFirstPrivacyTips and returns early. Showing the first-time dialog is the conservative choice, because it is what happens when there is no stored version, and it never skips consent. I am declaring json and version before the try so the comparison logic after it can keep using them unchanged. Some Global URLs may already be set when the exception hits, so the dialog's links probably need a look. A test should feed a non-JSON body with code 0 and confirm the first-time dialog appears.